The main ribbon has no direct way to add an employee, a task or a document. Users must open the matching list screen first. The ribbon should offer those three add commands. Each one should be usable only by a group that holds the add right on that screen, not merely the right to view it.

In the EMAIL and SMS groups, the "sent" list items do not follow the list rights at all. They should switch on and off with the rights for the sending lists. Their tabs also need distinct titles, because the two groups caption their items alike.

The rights method enables ribbon and nav entries from two sets of form IDs. The `access` set decides whether a screen may be opened. The `action` set decides whether its features, such as adding, may be used; `navThemToChuc` already follows `action.Contains(105)`. The employee list follows 15, the task entries follow 66 (`itemNhiemVuCuaToi` shares that ID on purpose), and the document list follows 99. The sending lists follow 76 for SMS and 80 for email. `itemDanhSachGuiSMS` and `itemDanhSachGuiMail` do already have click handlers, but nothing in this method touches them. Their state therefore depends on whatever the designer sets, not on the group's rights.

I am adding three ribbon buttons: add employee, add task and add document. I gate each one on `action.Contains` of its screen's ID, so 15, 66 and 99, instead of folding it into the list's `access` line. A group that may only browse a list should not be offered an add command. Borrowing the list's enable line would be shorter, but it would blur that line between viewing and adding.

For the two sending lists, I chain them onto the existing 76 and 80 assignments so that both entries per group switch together. This mirrors how the task entries share 66. The click handlers currently title their tabs from the item caption. Because the EMAIL and SMS items are captioned alike, I give each handler a fixed title instead. The new buttons also need fields, ribbon links and click handlers in the designer and code-behind.

Tests should pin down three things. First, a restricted group such as group 2, which can open the customer list, gets all the new and rewired items disabled. Second, an employee created through the new add button logs in with their group's rights. If that group has access and action on 66 only, the add-employee button stays disabled, while add-task works and its reminder fires. Third, the two sending-list items each open their own control type, `ctlSending` for email and `ctlSendingSMS` for SMS.